Encoding should be deterministic. Calling Encode more than once on the same DirectEncoder or DirectDecoder with the same input should give the same bytes every time. Setting a KeyCode again on a ChainEncoder or ChainDecoder, built from the same password, should leave the cipher unchanged. ReadFromStream should also fill the whole buffer when a stream returns data in short reads. If any of these fail, data encoded in one call may not decode in another, so repeated use has to be reliable and covered by tests.

The existing round-trip tests build a fresh encoder and decoder for every check, so they only exercise the first call on each object. I suspect the direct coders carry something over from one Encode call to the next, and that calling SetKeyCode on a chain coder that already has a key does more than replace it. I still need to read those classes to find where that state lives. Either way, the right fix is to make each call independent of earlier calls. Asking callers to rebuild objects is not a fix. In ReadFromStream, the current code trusts a single stream.Read call to fill the buffer. A short read leaves zeros in the middle of the data, and those zeros get encoded along with everything else. I'll keep the first Read, then call ReadAtLeast on the remaining span with throwOnEndOfStream set to false. That way only bytes past the real end of the stream stay zero, which keeps the documented padding behaviour.

The tests should pin down two things. First, for the Medium and High levels, two Encode calls on the same DirectEncoder return equal bytes, and two decoder calls both return the original input. Second, a chain coder given the same KeyCode a second time still round-trips against a freshly built counterpart, checked in both directions. A short-read stream test would also be worth adding.